When a level ends with no gold earned, the end-of-level reward animation in ScenePlayUI never finishes and the screen hangs. The animated gold and XP counting should always complete in a fixed number of steps, whatever the earned gold, including zero.

The earnedGold coroutine computes step as earnedGold * 0.02 in float and loops a float counter i from 0 while i <= earnedGold, adding step each time. With zero gold, step is 0 and i stays at 0, so i <= 0 holds forever and the coroutine never exits. Even when gold is non-zero, a float counter adding a fraction of a large long value can lose precision and take an unpredictable number of iterations. I am replacing the loop condition with a plain integer count of 50 iterations. That matches the 0.02 fraction (1/50), so goldReward and xpReward still reach roughly the full amounts.

I am also moving the accumulators to double, because float loses precision on large long totals. I could add a guard for the zero-gold case instead, but that keeps the float drift problem and the dependence on gold for XP. The rest of the loop body, including how the values are displayed and whether the final totals are snapped to the exact earned amounts, probably needs a look. A test should confirm that the coroutine ends with zero gold and finishes in 50 steps for large values.